When a random math model config is bound, the reels are built from that config, but random default reel stops are still drawn from the lengths of the server's first reelStrips entry. If the two disagree in reel count or strip length, the initial stops can fall outside the reels in use. Random default stops should follow the random config's reel and symbol counts whenever it is bound.

Right now PopulateCommonModels swaps the server reel strips for the random config via PopulateReelsWithRandomMathModelConfig. PopulateDefaultReelStops, though, still takes the first entry of data[Reelstrips] and, in the random-stop branch, loops over reelStripsSymbols, calling UnityEngine.Random.Range(0, reelStrip.Count) for each strip. With a random config bound, the number of stops and their upper bounds come from server data that no longer describes the reels, which can give stops out of range or the wrong number of stops. The comments in both methods already flag this mismatch.

The fix I'm going for is to pick the sequence of strip lengths first and then run the existing loop over it. With _randomMathModelConfigVo set, that sequence is NumberOfSymbolsPerReel repeated NumberOfReels times. Otherwise it is each reelStripsSymbols strip's Count. This keeps a single loop and the exclusive upper bound of Random.Range. I'm not reading lengths back from the populated reels. The config counts are what built those reels, and this stays independent of population order. The reelStrips lookup itself stays where it is, since it is still evaluated when explicit stops exist. The two comments need updating. A test should bind a config whose reel count and symbols-per-reel differ from the server strips, then check that the random stops match the config's reel count and each falls in [0, NumberOfSymbolsPerReel). It should also check that without a config the stops still track the server strip lengths.